When king matching finds no rival, the matching confirm dialog shows the wrong message. It shows the attempts text instead of the field text. Players need the dialog to say plainly that no opponent was found, so the "none found" case has to show the field message.

MatchingFieldAction picks which text to show from the event name. If the name is "Game.Field" it shows "ui.matching.field", and for any other event it shows the attempts text. The warning raised when matching returns no rival probably goes out as "Game.NoEnemy" and never as "Game.Field". As a result that case falls through to the attempts message. The simplest fix is to compare against "Game.NoEnemy" in the action itself and to update the class summary to match. Adding a second accepted name is the other option, but it would keep a string that probably nothing dispatches any more. I should still check that no other place raises "Game.Field" and expects this dialog.

Both buttons still close one UI layer and finish, so that behaviour stays the same. A test should drive matching with an empty rival list and assert that the dialog shows "ui.matching.field". It should also check that another event, such as running out of attempts, still shows the attempts text.